Logging in the editor's application layer goes through several different forms of the same logger. This command file calls LogManager.Print directly, while neighbouring files use LogManager.GetLogger(), LogManager.Instance and LogManager.Instance(). That makes the code hard to read and search, and risky to change: any edit to how the logger is reached has to cover every form. We want every error path in these commands (the 删除 and 补量 handlers for ads, groups, creatives, keywords and the custom types) to log through one shared entry point. What each handler reports back to its caller should stay exactly as it is.

Every handler in this command class has the same shape. It does its work inside a try block. When something fails, the catch block logs the exception with LogManager.Print.Error(ex) and then calls task.Complate(null, null, "<something>失败", 0) with a message that fits the handler, such as "删除ad失败", "补量组失败" or "删除自定义猎手失败". The comment on the first handler states the intent: the exception is logged and not rethrown, so the caller sees only the null completion and its message. I don't want to touch any of that. Only the way the logger is reached needs to change.

The trouble is that the logger is reached in at least four ways across the application layer. This file uses a static Print member on LogManager. Other files call LogManager.GetLogger().Print, LogManager.Instance.Print as a property, or LogManager.Instance() as a method. They probably all end up at the same sink, but nothing in the calling code guarantees that. Anyone reading or grepping has to know every form. Changing how the logger is created or configured means touching several different call shapes.

I'm moving every call site to a single accessor, LogHelper.Log.Print. One option is to pick one of the existing LogManager forms and standardise on it. But whichever I pick, LogManager's surface stays ambiguous, and the other forms stay available for people to copy back in. A helper with a single static Log property gives one obvious spelling and keeps the logger's lifetime and configuration in one place. Injecting a logger into each command class would be cleaner in principle. However, these handlers are invoked as background tasks with no constructor plumbing for it, and that would be a much larger change than this inconsistency justifies.

The accessor has to support the overloads already in use. This file only calls Error(ex), but other call sites call Error(string, ex), for example "获取单元详情信息异常:" and "搜索异常：", so Print must still expose both. Resolving the logger must not throw either. A failure inside a catch block would escape the handler and skip the task.Complate(null, ...) call. The progress side relies on that call so it doesn't wait forever. Each handler should keep its original order: log first, then complete with its own message and the trailing 0.

The same switch has to happen in the other application files that use the GetLogger(), Instance and Instance() forms. Those files will probably need a using for LogHelper's namespace. In the export command file, the fully qualified Domain.Common.InvokeHelper calls are likely to be shortened to InvokeHelper once the matching using is in place. I still need to check where LogHelper lives and whether this file already imports its namespace. I also need to search the project for any remaining LogManager references so no mixed form is left behind.

A test should check that when a handler's work throws, the exception reaches the log exactly once and the task still completes with null. The message passed to Complate must match the handler's existing text character for character. It's also worth a search-based check that no LogManager.Print, GetLogger(), Instance or Instance() call sites remain in the application layer.